Reading an image's author or keywords gives useless output. Instead of the actual names or tags, the returned string is the collection's type name. When the metadata field is absent, the call fails outright. Callers need the real values, readable as one string, and a missing field must not crash.

Both readers open the file, build a BitmapSource through BitmapFrame.Create, cast its Metadata to BitmapMetadata and then call ToString on Author or Keywords. Those properties are collections of strings, so ToString returns the collection type's name and not the entries. When the image carries no author or keyword data the property is null, and the call throws a NullReferenceException.

I will join the entries into one string with "; " as the separator and return null when the property is null. That way callers can tell a missing field apart from an empty one. I am not taking only the first entry, because images often carry several authors or tags. Callers that compare or display this string probably need a look, since the format changes. A test should pin down an image with two authors giving "A; B", one with no keywords giving null, and one with a single keyword giving exactly that word.